Several settings endpoints called via GET fail whenever they hit an error or find no AccountID in the session. The client gets an MVC exception instead of the intended JSON body: the exception message or "Not Found". These replies should reach the browser like the success replies do.

In GetAllIntegrationSettingWithID, the success path is not where the trouble lies. The catch block logs the error and then builds the reply with Json(e.Message, JsonRequestBehavior.DenyGet). The missing-session branch returns Json("Not Found", JsonRequestBehavior.DenyGet). The action is answered on GET, and MVC refuses to serialize a DenyGet JsonResult on a GET request and throws instead. So the client never receives the message these branches were written to send, and the existing comments even say as much. The fix is to use AllowGet on these replies so they match what the other paths already return. Turning the action into a POST would also work, but it would break every caller that issues a GET.

The same DenyGet-on-GET pattern appears in the other settings endpoints. These include GetRequestFieldDetails, GetRequestFieldGroupDetails, GetTermDetails, GetMilestonetypes and the organisation and contract-field lookups. Some of those use it on success paths too, so I'll switch them all together. The stale comments describing the DenyGet rejection go as well. A test should issue a GET with no AccountID in the session and expect a JSON "Not Found" body. A second test should force an exception and expect the message text as JSON, not a server error.